Fields decorated with the show-on-both-selects attribute are always marked required, even while they are hidden because the two select conditions are not met. The form then demands values the user cannot see or enter. These fields should be required only while they are visible, the same as fields using the other show attributes.

Both constructors of AttributeShowOnSelectBoth build an ngShow expression that combines the two select conditions. The three-value form wraps the "or" on the second select in parentheses so it cannot escape the "and" on the first. ngRequired, however, is a bool fixed at true. A comment there notes that the other attribute classes tie their required condition to their show condition. Because of this, a hidden field here still counts as required and probably blocks form validity.

The fix is to follow that same pattern. I make ngRequired a string and set it to the ngShow expression in both constructors, so required and visible always switch together. Reusing ngShow also carries the parentheses over, so the three-value case cannot turn into "required under any version". Changing the property type from bool to string may affect whatever serializes or reads these attributes. That likely works already for the other classes, but I still need to check it. A test should confirm that ngRequired equals ngShow for both constructors, including the parenthesized form.